The retail cart's PeltaLin coupon scan ("pospalcoupon") needs a few cart operations it can't call today. Scanning a coupon should add the coupon's product with the quantity and coupons the scan carries. Reversing a coupon should take one unit of its product off the cart per coupon, and fail if the cart holds less. When a fast consume fails, everything it added should be dropped while the ticket, member and coupons stay. Without these, scanned coupons can't be booked or undone cleanly at the till.

The cart already has the pieces. AddProductWithDefaultQuantity adds an AddProductModel's product with its quantity and coupons, but it also hands back the resulting V_TicketItem, which the scan doesn't need. DecreaseQuantity exists in a form that takes a predicate over lines, a changed quantity, a flag, the checkout mode and an out message. RemoveProduct drops a single line. Since the scan is now built by a maker registered at the till's start and is held only as IFastCouponScan, it should depend on a small, plain surface rather than on those lower-level shapes. So I'll add thin wrappers instead of putting new logic in the scan. The add returns only success and a message. The decrease matches lines by ProductUId, so a product split across lines is reduced in cart order, and I pass false for the flag the way the scan's removal expects.

Clearing is the delicate one. I copy shoppingcart.Items under the asyncState lock, treating a null list as empty, then remove each line outside the lock with ShoppingcartCheckoutMode.None. Copying first means I'm not enumerating a list that RemoveProduct changes, and RemoveProduct probably touches that state itself. No checkout runs, and the ticket, member and coupons are untouched. A test should pin down three things: a scanned coupon adds its product (e.g. the Latte) with the right quantity; reversal removes one unit per coupon and fails when the cart is short; and a failed consume leaves no lines behind.